Copying a selection to another programmer fails when that programmer has no stored selection yet. With "restore previous selection", the selection is set to nothing. With "merge both selections", the operation crashes on a null reference. Both cases should behave sensibly: restoring should give an empty selection, and merging should simply use the current selection.

In the copy-selection switch, the RestorePreviousSelection and MergeBothSelections cases both call programmerFixtureSelections.TryGetValue for e.Programmer and ignore the result. When there is no entry, selectionData comes back null. For a restore, SetSelection then gets null, which is probably not what it expects. For a merge, the next line dereferences selectionData.SelectedFixtures to clear StartNew, and that throws.

I check the TryGetValue result in each case and choose a fallback that fits the case. For a restore, an empty SelectionEditorBaseSelectionData is the honest answer: there was nothing to restore, so the programmer ends up with nothing selected. For a merge, merging with nothing is just the current selection, so I assign saveData and break out early. That skips the StartNew change and the combining steps, which only make sense when there is a stored selection to add to. A test should cover a programmer with no stored entry under both copy types. Restore should give an empty, non-null selection. Merge should give the current selection unchanged and not throw. A programmer that does have an entry should still merge as before.